The search loading screen lets a traveller open a passengers editor and change the count while the search is still running. Nothing checks this path end to end. We want to know three things. Cancelling the editor leaves the passengers as they were. Saving a new count updates the loading screen at once. The results that follow come from a search the server actually ran for the new count, not the original one. A wrong count here means prices for the wrong number of people, so the path needs to be pinned down.

SearchRoundTrip is the spine that the other jobs share. It opens Search from the main screen and goes through places, the calendar and passengers. It then taps button_search_flights and waits for the results screen to show JFK as the departure code. There is nowhere to act between the tap and the results, so the loading screen is never exercised. The smallest change is an optional Action parameter, defaulting to null, that runs right after the search button is tapped. Every existing caller keeps its behaviour, and a new job can use that hook.

Timing is the hard part. The fake server completes a search two seconds after its first poll. Driving the editor through the usual device taps, with a screen dump after each one, could run past that point, and the results would then appear before the editor was touched. So I run the whole sequence in one Looper.MainLooper.Invoke. Inside it I find views by id and call PerformClick directly, and I read the TextView text for txtPassengersSummary and txtPassengers after each sequence. Reading txtProgress at the start also shows where we are. It should say "50%", the value from the first poll, which confirms the edit happens mid-search.

The job runs two sequences. The first is Edit, add an adult, Cancel, which must still read "1 adults, 0 children, 0 infants x 1". The second is Edit, add an adult, Change, which must read "2 adults, 0 children, 0 infants x 2". After that the results screen, SearchResultsRtPerLegFragment, must show "x 2". A label alone could be updated on the client while the old search result is simply displayed. To rule that out, I resolve ISearchResultsManager for its CacheKey and ask ISearchService for the PerLeg progress of that key. On the first itinerary, the TotalAllPax price must equal twice the PerFirstADTPax price. That only holds if the server actually searched for two adults. Finally, no new device errors may appear beyond _errors.

The ids used here, btnPassengersEdit, btnPassengersAdultsAdd, btnPassengersCancel and btnPassengersChange, probably belong to the loading screen layout. Their exact names still need a check against it. The test also needs usings for the search results manager, the search service, the search models, the A/B testing enums and the web client's RequestPriority.

An edit on the loading screen can produce passenger mixes the normal passengers page would reject. So the core validator gets its own test of ValidatePassengers. Two adults, four children and two infants must pass. Two infants for one adult must fail with OneInfantPerOneAdult, and three children for one adult with TwoChildrenPerOneAdult. A child with no adult must give OneAdultPerOneChild. Ten seats must give TooManyPassengersPerOneItinerary. Zero passengers must carry the PassengersNotSelected flag.